When importing master data from Excel (brands, categories, items, color groups, size groups, colors, sizes, item barcodes, suppliers, customers, VIP members, branches) with the "delete existing data first" option ticked, the table is wiped before the Excel file is even opened. If the chosen file is missing, locked or not a readable workbook, the import fails and the existing records are already gone. The existing data should only be cleared once the source workbook has actually been loaded. This matters because a typo in a path or an open file in Excel can currently wipe production master data.

Every import handler in this form follows the same pattern. It builds a `deleteAllTableSql` string for its table. For brands that is `delete from t_bd_item_brand;`, for sizes `delete from t_bd_base_code where type_no='SI';`, for customers `delete from t_bd_supcust_info where supcust_flag='C';`, and so on. Then, if the matching checkbox such as `chkBrandDel` or `chkVipDel` is checked, it runs that SQL through `DBCommon.db.ExecuteSql`. Only after that does it call `InitializeWorkbook` on the path in the text box and take sheet 0 with `GetSheetAt(0)`. So the destructive step comes first and the part most likely to fail comes second.

The cause of the data loss is that ordering. `InitializeWorkbook` is where the file is opened and parsed, so a bad path, a file held open by Excel, or a wrong format probably fails right there. At that point the delete has already been executed and there is nothing to insert. The fix I want is to load the workbook first and run the delete only once loading has succeeded. Concretely, that means moving the `if (chkXxxDel.Checked) DBCommon.db.ExecuteSql(deleteAllTableSql);` statement to just after the `vHssWk = InitializeWorkbook(...)` assignment in all twelve handlers. The SQL string itself stays where it is, and the delete statement ends up after the `#endregion`.

I considered wrapping the delete and all the inserts in a single database transaction so that any failure rolls everything back. That would cover more failure points. But it depends on whether `DBCommon.db` exposes transaction support, which I would still have to check. It would also mean restructuring every insert loop. Reordering is a small, uniform change that removes the most common way of losing data, namely a file that cannot be opened, without touching how rows are written.

There are edge cases I need to keep in mind. `GetSheetAt(0)` still runs after the delete, so a workbook that opens but has no sheets would still fail after the table is cleared. Failures during row parsing or inserting would also still leave a partially filled table. If `InitializeWorkbook` returns null on error instead of throwing, the delete would still run before the null dereference. Its behaviour needs a look to confirm that the reorder actually guards the error paths it is meant to guard. When the checkbox is unchecked, behaviour does not change at all.

The same pattern exists in the other import form, which uses a local `deldt` string and a `templeworkbook` variable. It should get the identical reordering for branch, brand, class, supplier, item and its remaining handlers, so that both entry points behave the same. I'll also search the rest of the project for other `Del.Checked` followed by `ExecuteSql` sequences that precede workbook loading, because a half-fixed set of importers would be confusing.

For tests, the key case is an import with the delete option checked and a path to a nonexistent or non-Excel file. The target table must keep its existing row count afterwards. A second case uses a valid workbook with the option checked. It should confirm that the old rows are still removed before the new ones are inserted, so the checkbox keeps its meaning. Running that second case for a `t_bd_base_code` type such as `CO` would also confirm that only rows of that `type_no` are cleared.